The code behind the archive and options dialogs uses cryptic short names such as tm, tg, rt and recognitions, plus a misspelled property and control name. This makes the template-group filtering and template-switch logic hard to read and review. Please give these locals, handlers and members clear, descriptive names. Dialog behaviour, including which templates each group shows, must stay exactly the same.

This handler returns early when the dialog is not loaded. It then pattern-matches e.Item as a TemplateModel into tm and the combo box's selected item as a string into tg. Through a dynamic DataContext it rejects everything when ArchiveModel is not an ArchiveModel. Otherwise it accepts a template when the group is empty, the Id is Guid.Empty, the group matches case-insensitively under the current culture, the group is "workflow" or "security", or the name is "unknown". Items that fail the pattern match are accepted outright. The logic is fine to follow, but tm and tg force the reader to keep decoding them, so I rename them to template and selectedGroup.

I am keeping this to a rename. I will not tidy the mixed culture and ordinal comparisons or the dynamic check here, because any behaviour change should be reviewed separately. The sibling dialogs get the same treatment. Renaming the filter handler and the checkbox, and ArchiveOnSendButtoinClicked becoming ArchiveOnSaveOrSend, probably means the XAML Filter attributes, x:Name values and bindings need matching updates; I still need to check those. A test should confirm that each acceptance path, and the pass-through for other item types, gives the same result as before.